Many source files across the solution carry `using` directives for namespaces they never reference. This includes the security cockpit control file, which imports several Diag, Dm, ErrorHandling and Interfaces namespaces. These add noise, hide real dependencies between assemblies and trigger IDE/analyzer warnings. The files should import only the namespaces they actually use, with no change in behaviour.

In this file in the `Siemens.Automation.PMC.Controls.Cockpits.Security` namespace, the imports include `Siemens.Automation.PMC.Diag`, `Diag.Messages`, `Dm.Channels`, `Dm.Channels.Diag`, `Dm.Channels.Udc`, `Dm.Topology`, `ErrorHandling` and `Interfaces`. To my reading none of their types are referenced, so I drop them. I keep `System`, the collections namespaces, `Business.Devices.Sentron3WL` and `Runtime`. The same cleanup runs through many other files: Modbus transports and functions, device actions and tree selector code. I am doing a file-by-file pass rather than something global like suppressing the warning, because the goal is honest dependency lists.

The risk is compile-time only. An import may silently provide an extension method or resolve an ambiguous type name. If so, removing it breaks the build, or worse, it binds a call to a different overload. That still needs a look per file. No runtime test applies; the check is a clean build with no new errors, and ideally fewer unused-using warnings.